Each scene harness class in the test program (Store, Status, Journey and probably others) defines its own helper for looking up a typed component by child path, and some also carry their own component-builder. Status's helper just forwards to Journey's. Tests pick whichever class happens to be nearby. This duplication makes it unclear where the helper lives and invites drift. There should be one shared lookup that every harness and test uses.

Right now Store.Part<T> finds a child by path on the screen's transform and returns its component of type T. Status.Part<T> only forwards to Journey.Part<T>, and Status keeps a private Build<T>. That Build<T> creates an inactive GameObject, optionally parents it, adds T, runs Scene.FillBlanks, then activates it. Store.BuildCoins repeats the same steps by hand, with two extra steps between filling blanks and activation: it adds a collider to "button" and sets the width of "currencyLabel" to 140. The helpers exist in several places only because each harness grew its own copy.

I'll keep a single Part<T>, and probably a single Build<T>, on Program. Program is already the shared home for Frames and FramesUntil. Harness files get `using static Program;`, so their internal calls stay as bare Part and Build. Tests call Program.Part explicitly, because they reference other classes' helpers by name. BuildCoins has to do its setup while the object is still inactive, so the shared Build needs a callback that runs after FillBlanks and before SetActive(true). BuildCoins then passes its collider and width setup as a lambda. The parent argument has to stay optional for callers that don't pass one.

Every test call through Store.Part, Status.Part and Journey.Part has to move to Program.Part. That covers this store and currency test file, the status bar and mission screen tests, and the journey tests. Journey's own definition and any other harness copies still need checking and removing. Behaviour should not change. The existing assertions pin it down: label texts, that the currency background width equals the label width plus 54, and the status bar sprite names and label style.